Progress lines drawn for dates other than the current one always come out as solid lines in the point colour, whatever line type and line colour the user sets for "all other" dates. Those settings should be respected, so that non-current lines can be styled and told apart as configured.

GetPenOther builds its pen from LinePointColorAllOther and a hard-coded cSolidLine shape. So the separate line colour and line type for "all other" dates never reach the drawing. The doc comment even states this as intended, but it makes those style settings useless for non-current lines. GetPenCurrent already passes LineColorCurrent and LineTypeCurrent through GetPen. The plain fix mirrors it: pass LineColorAllOther and LineTypeAllOther, and update the summary to match. I prefer this over adding a special case inside GetPen, because GetPen already maps a type to a dash style.

Edge case: saved styles whose LineTypeAllOther was never set will now draw with whatever value it holds by default. That default probably needs a check. Callers that relied on the point colour for these lines may change appearance and should be reviewed. A test should confirm that a style with a dashed other-type and a distinct other-colour yields a pen with that colour and dash style.